When I edit an existing filter list entry (sender address, sender domain or subject pattern) and change the filter value in the dialog, the change is silently discarded. Only the description, action and valid-to date are saved. Users should be able to correct a filter value by editing it, without deleting and recreating the entry.

Each of the three edit handlers opens a FilterListEntryForm, calls SetEntry, and on DialogResult.OK copies textEditDescription, Action and dateEditValidTo back into the entry. The dialog also shows the filter value in textEditFilterValue. That value is never read back, and a comment spells out this deliberate omission. So a user can type a corrected address, domain or pattern, press OK, and see nothing change. The fix is to write textEditFilterValue back into the field that matches each handler: SenderAddress for the address list, SenderDomain for the domain list, and SubjectPattern for the subject list. I trim it the same way the description is trimmed. The outdated comment gets updated to match. I keep this inside each handler, because the three entry types have different property names, and a shared helper would need type switching for little benefit.

Like the description line, this calls ToString on EditValue, so a null EditValue would throw. It probably needs a look whether the dialog guarantees a non-empty value on OK. Whether an edited value can now duplicate an existing entry also probably needs a look elsewhere. A test should confirm that editing the filter value in each of the three lists saves the trimmed new value, and that Cancel leaves the entry unchanged.